Our services detect PostgreSQL errors by comparing SqlState against bare literals such as "23505" and "23503". Those strings are opaque to readers, and a typo would compile fine and silently fail to match. Error-code checks should read by meaning, and every service should express them the same way.

In OrderService, creating a table catches PostgresException twice. It maps SqlState "23505" to a Conflict ("Une table porte déjà ce nom.") and "23503" to a BadRequest ("Salle inconnue."). The same kind of bare literal appears for unique violations in PurchaseService, CashSessionService, CatalogService, CustomerService and SaleService. SaleService's IsTransient tests "40001" and "40P01", and the server-info endpoint catches "42703". Npgsql already ships PostgresErrorCodes, with UniqueViolation, ForeignKeyViolation, SerializationFailure, DeadlockDetected and UndefinedColumn. I'd rather use those than introduce our own constants class, which would only duplicate them.

Behaviour must stay identical. Those members are const strings that hold the same codes, so the `when` filters and the `is ... or ...` pattern in IsTransient still compile and match exactly as before. Extra conditions such as SaleService's ConstraintName check stay untouched. No new test is needed for the swap itself. The existing duplicate-name and unknown-area paths should still return 409 and 400.